Two post requests are built wrongly. Adding a simple post with AddPost sends its form to the watch-ads endpoint instead of the posts endpoint, so the post is never created where users expect it. Reacting to a post with Reaction leaves the access token out of the form it sends to the post-actions endpoint, so the server cannot tell which session is reacting. Both calls should reach the right place with the full set of fields. The tests should then check that behaviour, not the current faulty one.

The posts request tests currently assert what the client does today. After AddPost("Hi") the test expects a request at ApiEndpoints.WatchAdsUrl carrying user_id and postText. After Reaction(...) it expects ApiEndpoints.PostActions to receive server_key, user_id and reaction, with no access_token. Those expectations lock in two faults in the request layer rather than guarding against them. Posting text belongs at PostsUrl, as the photo upload in the same test already shows, and a reaction is a per-user action that needs the token alongside the key.

I'll fix the requests themselves in the posts request code, probably where the endpoint and the form pairs are assembled for AddPost and Reaction. I'd rather not rewrite the tests around the old targets. For AddPost I only change the URL and keep the form fields as they are, so user_id and postText stay. For Reaction I add access_token and keep server_key, user_id and reaction, because the server may still rely on them. The Sent helper seems to check only the pairs it is given, so adding a field should not break the other assertions. That needs confirming against how Sent matches forms.

Then the test has to pin down three things. AddPost hits PostsUrl and not WatchAdsUrl. Its form still carries user_id and postText "Hi". Reaction's form contains access_token next to server_key, user_id "1" and reaction "1". The other calls in this test, such as CreatePost, PostAction and GetPostReactionsAsync, keep their current expectations. Similar endpoint and field corrections elsewhere, like pokes and comment replies, are handled in their own tests.